Sign pad components have three problems. Parsing a sign pad value that holds no stroke path should simply yield no path. Today an empty value, or a text signature such as "data:image/ozvp;signed by hand", makes the parser fail instead of returning null. The view type for the non-main sign pad ignores its own setting and always uses the main one's. Several sign pad settings are also lost when the component is written out. Unsigned pads and text signatures should behave cleanly, and each pad should keep and honour its own settings.

GetSignPath(strValue, ref pathData, ratio) takes Substring at the length of the "data:image/ozvp;" prefix without checking that strValue is that long. An empty value therefore throws before any parsing starts. After the optional '#' settings header, it finds the ratio/path separator with str.IndexOf(':') but never checks for -1. A text signature with no colon then goes on with a negative position, which probably throws in the substring calls that follow. The doc comment already says null means "can't parse", so I'll return null in both cases: when zYuZ.length(strValue) is shorter than the prefix, and when pt < 0. I'll also widen the summary to list these cases. Callers already have to handle null, so this fits better than throwing or returning an empty path.

_getSignPadViewType takes bIsMain but always reads XS8q(). _getSignPadType already splits on bIsMain, so the view type should do the same: XS8q() for the main pad and XK8q() for the other. The existing fallback to the form-wide GetSignPadViewType when the value is 0 stays as it is.

writeMe does not serialize XS8q, XK8q, X38q, XC8q, XB8q or XE8q. Because of that, these settings are probably dropped when a component is saved. I'll write them in at fixed places in the stream. The matching read routine must read them in the same order, or every field after them shifts, so that part still needs a careful look. I also need to check whether the version argument should gate the new fields. Tests should cover GetSignPath through the two-argument overload with "" and with "data:image/ozvp;signed by hand", and assert that both return null.